The HwCategory entity file, along with many sibling entity files under the AUTOSAR403 namespaces, carries a long block of using directives its code no longer relies on. The clutter hides the real dependencies and triggers unused-import warnings. The header should keep only the namespaces the file actually uses.

The HwCategory file opens its namespace with a stack of usings: global::System, System.Xml and System.Collections.Generic, Telerik.OpenAccess, and the EntityFoundation Core, FoundationAttributes and Xml namespaces. Beside them sit EntityFoundation.EntityDescriptors and GenericStructure.GeneralTemplateClasses. The class body is described as the element "as callers walk and edit it: its descriptors and methods". So its code probably refers only to descriptor types and to the general template classes, and the rest are left over from an earlier shape of the entity.

I only delete directives and do not reorder or add any, so behaviour cannot change. The same cleanup runs across sibling files such as HwAttributeLiteralDef, SwcToSwcSignal and the DataMapping mappings, with each file keeping its own needed set. The risk is an extension method or attribute that resolves silently through a dropped namespace, say a LINQ call or an OpenAccess attribute. I still need to check the class body for those. The test is that the solution compiles with no new errors and that existing entity tests still pass.